The media selector grid item mishandles its thumbnail sprites. When an item is destroyed, it destroys whatever sprite its Image holds, including the shared "open file" icon asset, which can break other items or the asset itself. Each downloaded thumbnail's intermediate texture is also never released, so memory leaks as the grid fills. The web request error check tests the HTTP error flag twice, so network failures go unreported. All three should be fixed.

Right now OnDestroy destroys Image.sprite whenever it isn't null. That is correct for the thumbnail built from the downloaded texture, but in the file-open item the sprite is OpenFileIcon, a shared reference, and destroying it affects every other user of that icon. The item needs to know whether it created the sprite. I'll keep a boolean that is false by default and is reset to false both when the item is set up as the file-open entry and at the start of Make for a path entry. It becomes true only right after ToSpriteDownsized succeeds. OnDestroy then destroys the sprite only when that flag is set. I could compare against OpenFileIcon instead, but a flag also covers any other borrowed sprite and states ownership directly.

In the same place, the DisposableTexture2D wrapped around the downloaded texture is never disposed. ToSpriteDownsized produces a new downsized sprite, so I expect the wrapper can be disposed once the sprite exists. A using block handles that, including when an exception goes to the existing catch. I still need to check that the downsized sprite doesn't reference the original texture.

Separately, the later request check reads isHttpError || isHttpError. The first term should be isNetworkError, so that connection failures reach the "WEB Error" branch.

Tests should check that destroying a file-open item leaves OpenFileIcon intact, that destroying a thumbnail item destroys its own sprite, and that a network failure takes the error branch.